The rule that turns an item name into its Assets prefab field (Bomb_Red becomes bombRedPrefab) is written out in two places: scene setup and the test helper that places items. They can drift apart, so a test could end up looking up a different field from the one setup filled. Keep one shared definition.

Scene setup builds each item and stores its GameObject by reflection on Assets. The field name is the item name with its first letter lowercased, underscores removed and "Prefab" appended. GameTest.Place rebuilds that same string to read the prefab back before pulling it from Pool.pool. The rule is correct in both places, but it lives in two copies. If one copy changes, for example in how it handles case or separators, then GetField returns null and the code fails with an unhelpful null reference.

I will add a public static ItemField(name) on Scene that returns the FieldInfo, with a doc comment giving the Bomb_Red example. Setup will call SetValue on it and Place will call GetValue. I am returning the FieldInfo rather than wrapping get and set, so each caller keeps its own cast and target. Scene needs System.Reflection. The existing tests that use Place should pass unchanged, since the mapping itself does not change.